Several windows name the Japanese language, and the chapter menu names "no chapter", in ways the project does not define. The chat window uses SystemManager.LANGUAGE.JPN, others use SystemManager.Language.JP or .Japanese, and the chapter menu uses SystemManager.Chapter.INVALID, so the project does not build. These names should all mean JAPANESE and NONE, without changing what the enums hold.

SystemManager defines the Language enum with JAPANESE and the Chapter enum with NONE. The callers now compare against other spellings. The message manager, quiz, face frame, mail window, mini-game and panel-task names get their own holder classes elsewhere. That leaves the chat window's SystemManager.LANGUAGE.JPN, plus the spellings reached through the enum types themselves: Language.JP, Language.Japanese and Chapter.INVALID. The obvious fix would be alias members inside the enums, such as JP = JAPANESE. That would change what Enum.GetValues, Enum.Parse and ToString see, and the settings and chapter list probably iterate or serialize these enums. So I'll use static extension members instead: extension(SystemManager.Language) and extension(SystemManager.Chapter) blocks in a separate static class. The nested LANGUAGE class in SystemManager can be a plain const.

There are edge cases. Extension blocks need a C# compiler new enough to support them, and the project's language version still needs a look. They also cannot be const, so they work with == but not as switch case labels or attribute arguments. Inside SystemManager, an unqualified LANGUAGE will now bind to the nested class rather than the global one. Tests should pin down that every alias equals JAPANESE, that INVALID equals NONE, and that the enums' value lists are unchanged. They should also check that the chapter menu still takes the no-default path when defaultSelected is NONE.